The tests for the system device's ExportLoaderData and ImportLoaderData only check one refusal: the drive device itself answering false to DeviceCanExportService or DeviceCanImportService. Nothing checks that a board nested under the drive can also veto the operation, or what happens when a device refuses in the after-export or after-import step. The coverage should include those cases. A refusal beforehand must leave nothing behind: an empty export and untouched files. A refusal afterwards still reports failure, but the work has already been done. Without these tests, a regression in either behaviour would go unnoticed.

Today each refusal test registers an Answer service that returns false directly on host.DriveDevice. The export test then checks that the reply equals { false, string.Empty }. The import test checks that the reply's first element is false and that UserMenu.cfg in DeviceParameters still holds the sentinel byte 0xFF it was given before the import. That proves the drive's own "can" answer is honoured. It says nothing about sub-devices or about the "after" services, and both are ways a device takes part in these operations.

I'll turn both facts into theories over a service name and a nested flag. A small helper picks the device that refuses. When nested is false it is the drive itself. When nested is true it is a fresh DeviceBrick added to host.DriveDevice.SubDevices under "Board". The helper registers the refusing Answer on whichever device it picked. I prefer this to a separate test method per case, because the setup is the same and only the expected outcome differs by service. For the after-services I use only the nested case, since that is the new path being exercised. A direct drive variant could be added later if it turns out to be useful.

The assertions have to tell "refused before" apart from "refused after". For export, the first reply element is always false. The second is empty only when the refusal comes from DeviceCanExportService. With DeviceAfterExportService, the loader data has already been built, so it should be non-empty. For import, the reply is false in every case. The file content stays 0xFF only when DeviceCanImportService refuses. When DeviceAfterImportService refuses, the file has already been written from the loader file. That file is exported from a default TestHost, so its UserMenu.cfg is probably the bytes 0xA1 0xA2 0xA3 0xA4, and I'll assert those bytes.

This is a test-only change, so no production code needs to change here. I still need to confirm that the service implementation walks SubDevices when it asks these questions, because the nested cases depend on it. I also need to confirm that a plain new DeviceBrick can be given a service without further setup. If the traversal doesn't reach sub-devices, these tests will expose that, which is exactly what they should pin down.